The guild-creation and two-player invite flows in our UI tests are written out more than once. The guild start tests and the friend start tests each keep their own copy of the create-a-guild steps, and the copies have already drifted apart: one checks the full price label, the other only the gold amount. The invite setup is copied too. I want one shared version of each that every test class uses, so the flows stay consistent and are fixed in one place.

GuildStartTests has private static helpers for creating a guild by name and for a two-player invite. The invite helper starts B, records B's name and device, quits B, then starts A, runs a caller-supplied action to open the invite box, types B's name and expects the "Invite sent" popup. FriendStartTests has its own CreateGuild with no parameter. It hardcodes "Knights" and checks only "[color gold]150[/color]" instead of the full CreateLabel text. Its guild-invite and friend-invite tests also repeat the B-then-A steps inline. I'll move both helpers into the shared test-helper class next to Name, Play and Quit, and make them internal so both classes can call them. I'll keep the stricter label check and the name parameter.

FriendStartTests then calls CreateGuild("Knights") and passes its open-the-box clicks as a lambda to Invite. For guilds that lambda also creates the guild first. In the friend test, aName becomes an out value, which the later Friend lookup with aName.Substring(5) still uses. b turns into a fresh local after the call. Behaviour should be the same, except the friend class now checks the full label. Running both test classes checks the move.